Calling IsCellVolatile on a cell that is part of a circular reference never returns: it keeps recursing through the cell's dependencies until the stack runs out. It should finish and give a correct volatile or non-volatile answer even when formulas refer back to themselves, directly or through other cells.

Today IsCellVolatile validates the cell and gets its evaluation functions. It returns true if any of them is in VolatileFunctions. Otherwise it calls itself on every result of GetEvaluationDependencies. Nothing records which cells have already been checked, so a cycle such as A1 referring to B1 and B1 referring back to A1 recurses without end. The existing comment admits this. Only the first 20 cells of each range are followed, which bounds the fan-out but not the depth.

I'll keep the public signature and have it call a private overload that carries a HashSet keyed on sheet, column and row. A cell already in the set returns false. That is correct because any volatility from that cell is already being found on the first path that reached it. I key on the coordinate tuple rather than SheetCell itself, since I'm not sure SheetCell has value equality. Tests should cover a self-referencing cell, a two-cell cycle with no volatile function, and a cycle where one member uses a volatile function, which must return true.